The UBX checksum code labels the length bytes backwards: the variable called "low" holds the high byte and vice versa. The checksum still comes out right, but the names are misleading. Please correct the naming so the code reads clearly, without changing the checksum.

Right now `s16Lenth >> 8` is stored in `u8lenthLow` and `s16Lenth & 0xFF` in `u8lenthHigh`. The Fletcher-style sums then add `u8lenthHigh` and then `u8lenthLow`. So the arithmetic feeds the true low byte first and the true high byte second. That is the little-endian order UBX expects, and only the names are wrong. The fix is to swap the assignments so each name matches its byte, and to swap the two accumulation steps so the low byte is still added first. An alternative would be to leave the names and add a comment, but that keeps the trap for the next reader. The rest of the project is getting the same kind of clarity renames.

If the function uses these two variables anywhere after the checksum, for example to write the frame header, those uses need a look. After the rename they would pick up the other byte. A test should compute `u8CK_A` and `u8CK_B` for a message whose length is above 255, such as 0x0102, so the two bytes differ. It should check that the results are the same before and after the change and match a known-good UBX frame.